The HTTP proxy tests don't cover two reply shapes that real servers send. One is a reply that has no Content-Length and no chunking, where the body simply runs until the server closes the connection. The other is a chunked reply read while the thread's culture is Turkish, where culture-sensitive casing or number parsing can misread headers or chunk sizes. I want both pinned down so that neither can break quietly later.

The ReplyGivesContentOrErrorCode theory feeds a scripted reply through a ScriptedConnection into HttpProxy.ProcessRequest. It then checks the error code and, when given, the decoded body. Its cases cover a Content-Length body, a chunked body, a 404 with an empty body, and a truncated Content-Length body that yields 906. None covers a body framed only by "Connection: close", where the proxy probably has to read to end of stream. I'm adding that as one more InlineData: the expected result is "OK" with content "hello".

For culture, I suspect header matching on "Transfer-Encoding" uses case-insensitive or upper/lower-casing comparisons. Under tr-TR, the letter i maps to dotted İ or dotless ı, so such a comparison can fail. Parsing the hex chunk size might also depend on the current culture. I'll check both spots in the proxy. Rather than repeating the assertions, a Fact sets Thread.CurrentThread.CurrentCulture to tr-TR and calls the existing theory method directly with a single-chunk reply. It restores the saved culture in a finally block, so a failing assertion can't leak the Turkish culture into later tests on the same thread. Culture is per-thread, so tests running in parallel on other threads are not affected. The test should fix exactly this: under tr-TR, a chunked reply is still seen as chunked and decodes to "hello" with code "OK". The only new imports are System.Globalization and System.Threading.